When I add a rubrique, it is often never saved. This happens after clicking Ajoute, and also when the screen opens with no rubrique selected. The screen also stays stale when the list has no matching entry. A new rubrique should be created whenever the screen is in "new" mode. Editing it right after saving should work without an error stop.

Right now maj_enr only writes when n_data > 0. A value of 1 creates a record, anything above 1 edits, and both 0 and -1 save nothing. The activate code sets n_data to -1 and relies on SelItem to pick a record. If SelItem finds nothing, maj_ecran is never called, the screen is not refreshed, and n_data stays -1, so whatever the user types is silently dropped. commun_ajoute_click also sets -1, and that shared helper is going to set 1 instead. Even so, I want -1 to mean "new" inside maj_enr. So any non-zero value saves, values up to 1 call AddNewEnr, and above 1 calls EditEnr. Only 0 stays the no-save value. When cnom.SelectedIndex is still -1 after SelItem, I call maj_ecran so the empty screen is actually drawn.

After UpdateEnr returns the new key, I select that record with SelEnrTb. The guard in maj_enr stops when n_data > 1 and rub's "num" differs from n_data, so a second save of the same rubrique needs the cursor already on it. frmdefdesti needs the same two fixes. The list-to-text helper must cope with SelectedIndex -1. Tests should cover saving from an empty or unmatched list, saving after Ajoute, and saving the new record a second time without hitting sp_arret.